The advanced BCU view fails to open when the UI culture name has no region part, such as "de" instead of "de-DE". The language should then come from the whole culture name. Also, the comma-separated list helper should not fail when given an empty list.

In the view's constructor, _currentLanguage comes from _currentCulture.Substring(0, _currentCulture.IndexOf('-')). When the culture string has no hyphen, IndexOf returns -1, so Substring throws ArgumentOutOfRangeException. Because that happens inside the try block, construction is cut short and InitializeComponent never runs. I'll check for a hyphen first and use the whole string when there isn't one, so a neutral culture like "en" gives "en". I'm also moving the assignment to after _logger is fetched from LogService, so the logger is already set up if anything in that line still fails. A test should cover "en-US" giving "en", "en" giving "en", and probably an empty culture string giving an empty language.

CreateCsvOrderedList uses Aggregate with no seed, which throws InvalidOperationException on an empty list. Switching to string.Join(", ", items) gives the same output for one or more items and an empty string for none. A test should pin down the empty, single-item and multi-item cases.